The mail test launches the exim4 server by bare name, so it fails whenever the sbin directory is not on the test runner's PATH, which is common for non-root users. The test should reliably start the local SMTP server regardless of the runner's PATH.

MailTests writes an exim config into a spool directory, then starts the daemon with Process.Start("exim4", ...), passing -C for the config and -bdf to run it in the foreground. It then waits with Ui.WaitFor until a TcpClient can connect to 127.0.0.1 on port 587. Process.Start with a bare name resolves through PATH. The exim4 binary usually lives under /usr/sbin, and that directory is often missing from a normal user's PATH or from a CI environment. When that happens the start call throws, or the server never comes up and the wait fails, so the test breaks even though exim is installed.

I could widen PATH inside the test or search for the binary, but that adds machinery to a test that already assumes a Debian-style exim4 install. Using the absolute path /usr/sbin/exim4 is the simplest fix and matches where that package puts the binary. The arguments, config and readiness check stay the same. The test still needs to pin down that the server starts and accepts connections on port 587.